The menu tests set the options dropdowns by writing their values in code (language, resolution, FPS). That skips the real dropdown: nothing opens a list, nothing picks an item, and nothing checks that the keyboard can reach and use it. A broken dropdown list or broken navigation would still pass. The tests should drive these dropdowns the way a player does. The mouse should open each list and click an entry, and the keyboard should be able to move to a dropdown, open it, step through its entries and confirm one.

In the display-options test, the code sets the values on the OptionManager directly, through `o.languageDropdown.value`, `o.resolutionDropdown.value` and `o.fpsDropdown.value`. The localisation test sets `languageDropdown.value` the same way. Those writes fire the dropdown's value logic but never open the list, so the generated "Dropdown List" and its items are never touched, and neither is keyboard navigation. The clicks on toggles in the same test already go through `MenuPlayer.Click`, so the dropdowns are the odd ones out.

I'll add a small helper next to `Click` on MenuPlayer. It clicks the dropdown by name, looks up its "Dropdown List" child under the active object, and clicks the item at the given index. I use that for language and resolution. For the FPS dropdown I use keys only. From the resolution dropdown, two DownArrow holds should reach the FPS dropdown, Enter opens it, two UpArrow holds move from 144 to 60, and Enter picks. This rests on the navigation order and on which entry the list opens on, so I need to check those layouts. Keeping one dropdown on the keyboard covers both input paths without adding a separate test.

A dropdown list's item children probably include a template or header, so the index passed to Pick needs to match what Unity creates, and I should check that. The existing asserts stay as the checks that the choices took effect: the 1280 width with fullscreen off, and the strings and sprite expected after picking language 2.